On the fast sale screen, when a cashier types a new price into a line's price cell, the value is thrown away. Every edit triggers a recalculation that rebuilds the line price from its stored base price plus its toppings. The typed price should stay on the line, and the line amount and the total to pay should follow it.

Any cell edit in TransDetail runs CalDiscount1. For each row it sets expprice to rtprice plus payAmt, where payAmt is the sum of pay_amt in dataSet2's Table1 over rows whose goods_id_parent matches the line's goods_id. It then sets amount from qty and expprice. Because expprice is always derived and never read as input, anything typed into it is overwritten straight away. The code comment already says so. I could add a flag that makes the recalculation skip manually priced lines, but then the line would stop following later topping changes. Instead I want to feed the edit back into the base. When the edited column is expprice, I find the matching row in dataSet1's Table1 using AddGridCheck with goods_id, piceunit and sizes. I set its rtprice to the typed value minus that same topping sum. The recalculation then rebuilds exactly the typed price, so amount and pay_amt stay consistent. The old comment in CalDiscount1 needs rewording to match.

I assume AddGridCheck returns at least one row for the focused line. If it returns none, indexing the first row throws, but the surrounding catch swallows it and editing carries on. That only holds because the handler ignores errors. A line with no toppings just gets rtprice equal to the typed price. A test should scan one goods, set expprice on row 0 to 12000, and check that the line's expprice and Txt_TotalPay are both 12000 after the recalculation.